The quest system exposes a public "quest achieved" event whose handlers are started as coroutines. Nothing should hook into quest completion any more. Achieving a quest should simply stop tracking it, credit its reward to the wallet and save. The coroutine-based listener path should go away entirely.

Right now `OnQuestAchieved` ends tracking on the quest, calls `Wallet.Gain` with the quest's `RewardItemName` and `RewardCount`, and calls `Wallet.Save`. It then walks the invocation list of `OnAchievedQuest` and calls each handler. Every non-null `IEnumerator` a handler returns goes to `TaskManager.StartCoroutine`. That is the only reason the quest manager depends on `TaskManager` and `System.Collections`. I could narrow the event to a plain `Action<Quest>` instead, but that keeps a hook nobody is meant to use. Dropping the event, its region, the doc comment about ordering and the unused using is simpler.

Every place that subscribes with `+=` or `-=` to `OnAchievedQuest` will stop compiling, so I still need to check for those across the project and remove or rework them. A test should pin down that achieving a quest still ends tracking, raises the wallet by exactly `RewardCount` of `RewardItemName`, and saves the wallet.